When a communicator request comes from one of the main window's own background workers instead of from a view, the completed result is never handed back to that worker. The worker that asked never learns the outcome. Results should reach whichever sender made the request, so window-level workers can act on replies.

Today EvtHandler_CommRequestComplete takes the result and checks whether requestedItem.sender is an ICustomContent_Control. If it is, the handler calls SetResultOfCommunication on it. Any other sender type falls through silently, so a request queued by a CustomWorker_Base owned by the window completes and is then dropped. The lamp for the direction still flashes, but nobody gets the data. The fix is to add a second type check for CustomWorker_Base and route the result to its SetResult method. I could instead make workers implement the view interface, but they are not views, and a dedicated branch keeps the two contracts separate.

I keep the view check first and use else-if, so an object matching both types still gets the result only once. Unknown sender types stay ignored. I also update the summary comment. A test should confirm that a worker-originated request receives SetResult exactly once and that view senders behave as before.